The scene-building code repeats the same three steps for about a dozen objects: create a named object, optionally under a parent, give it a 2D box collider, then attach one script. The email, email content, Zeya window, login button, desktop icons, email and Zeya arrows, guardian, lost check and spawn stopper all do this. The repetition makes the setup long and easy to get wrong when adding or editing a clickable object. I want this expressed once and used at each of these sites, with the generated scene unchanged.

Right now the builder class, Scene, makes each clickable object by hand. It calls New with a name and sometimes a parent, adds a BoxCollider2D, and then adds the behaviour script. Most of these sites keep a local GameObject only to feed those two Add calls. A few sites use the result afterwards: email, emailContent and zeyaWindow get children, emailIcon and zeyaIcon are kept as variables, and the login object's loginCall component is wired up later through Set. The class already has helpers of this kind, such as Text, Audio and Button<T>. Button<T> makes an object with an Animator, a collider and the script T. There is no helper for the plainer case of a collider plus a script, which is why the three-line pattern keeps repeating.

I'll add a small generic helper beside Button<T>. It takes a name and an optional parent that defaults to null, calls New, adds the BoxCollider2D, and returns the added T. Returning the component rather than the GameObject suits the callers that need the script. The login site wants the loginCall, and the Zeya window needs its zeyaVideoWin for Set. Callers that only need the object can take .gameObject. The generic constraint should probably match whatever Add<T> requires so the call compiles. That needs a check. New is called with one argument elsewhere, for example New("title"), so passing a null parent explicitly should behave the same as leaving it out. I should still confirm that in New before relying on it.

Reusing Button<T> is not an option. It would attach an Animator that none of these objects have today. That changes the scene and would likely affect behaviour or rendering. I also won't fold every collider-bearing object into the helper. playIcon gets a SpriteRenderer before its collider. upEmail and zeyaRight get audio components between the collider and the script. Converting them would reorder their components or need a second helper. So I'll leave those three as they are. The ordering at the converted sites stays the same: object, then collider, then script. That ordering is what keeps the result equivalent.

The Zeya window is the fiddliest site. It needs both the component, for the long Set call with equipped, winInfo, price and the rest, and the GameObject as the parent for all those New and Text children. So I'll keep the component in a local and take its gameObject into a second local. For sites where the local becomes unused, I'll call the helper as a statement and drop the variable. That covers downEmail, emailGuardian, zeyaLeft, lostCheck and spawnStopper. Before deleting those locals I need to confirm nothing further down refers to them. lostCheck and spawnStopper are worth a careful look because each local shares its name with its component type.

Nothing outside this method's callers should need to change, since the helper is private and the output is meant to be identical. If other scene-building code in the project repeats the same pattern, it might benefit later. That would be a separate step.

A useful test would build the scene before and after and compare the hierarchy. The names, parent links and component types on each converted object should match, including BoxCollider2D before the script. The references set through Set and on uiManager should still point to the same objects. The login wallpaper Animator and the Zeya window fields are the ones most likely to break if a local is mishandled.